The SNTP clock-correction test starts the socket client directly, so it never checks that the game's own start-up asks the time server. It should drive the real start path, where loading the scene and the game session issue the request, so the test proves the game actually does it.

Right now the test builds a fresh engine with the scene already loaded. It points the server preference at a local UDP listener, then calls SocketClient.StartClient by hand. That shows the client can correct GameSession.timeCorrection once the game loop runs. It does not show that anything in the game starts the client. If the start-up call were dropped, this test would still pass. So I want the engine created with loadScene: false. Then I reset timeCorrection to zero and set the pref, and call Scene.Load, so GameSession's start makes the request itself.

Ordering matters. The pref must be written before the scene loads, which is why the load has to be delayed. The rest stays as it is. The test waits up to 3000 ms for the server to answer and asserts the correction is still zero right after. Then it loops up to 200 times until the game loop applies a correction of at least 30 minutes.